The generated row classes in the BranoVan namespace raise PropertyChanged and PropertyChanging with a redundant `(object)` cast on the sender. The cast adds noise to every generated row, and it differs from how the rest of the code reads. The event calls should pass the row directly, with identical runtime behaviour.

Today OnPropertyChanged and OnPropertyChanging invoke the handlers with `(object)this` as the sender. Both events are the standard component-model delegates, whose sender parameter is already `object`. The implicit reference conversion from `this` happens anyway, so the explicit cast does nothing except clutter the code. The same pattern appears in several row classes that share this shape, written in slightly different styles: `((object)(this))` in one and `(object) this` in others. I want them cleaned up together so they stay consistent.

The fix is to drop the cast and pass `this`. The surrounding logic stays as it is. That means the null check on the handler, the suppression of PropertyChanged while `__OldValues` or `m____OldValues` is non-null, and the unconditional PropertyChanging call are all untouched. There is no overload ambiguity to worry about, because a delegate invocation has a single signature. Behaviour is identical, so no new test is needed. Existing binding tests should still see the row as sender and the same property name.